Generating a reference image from a short description of the view doesn't work: the request is built with an empty target, so it never reaches the Gemini image endpoint. When it fails, the error doesn't say which endpoint was involved. It should call the image endpoint and report failures against it.

The method checks that the description is non-empty and at most 400 characters. It then builds its request through GeminiAccess.Request with HttpMethod.Post, an empty string and the key. After sending, it passes the response to GeminiAccess.EnsureSuccessAsync, again with an empty string. The second argument of both helpers probably selects the endpoint or model and labels errors. The empty value therefore sends the request to the wrong place and leaves any failure message without a name. Since no other file needs to change, GeminiAccess.Images probably already exists for this purpose. I'll use that constant in both calls rather than typing a literal path here, so this caller can't drift from the shared definition.

Both calls must use the same value so that error reports name the endpoint actually called. Whether Request builds a valid address from Images still needs a look. A test should check that the outgoing request address matches what Images produces, and that a failed response raises an error naming the image endpoint rather than a blank one.